The docket tests and the shifts tests each carry their own copies of the same helpers: finding a numbered element below a row on the screen, changing the shared server data under its lock, and restoring that data when a test ends. The copies have already drifted. I want these helpers kept once, on the app fixture that every test already uses, so all test classes share one version. Along the way, the docket "send for approval" test and the approval page test each do half of one flow. They should become a single test that sends a docket and then checks what the approval page shows.

Today DocketsTestBase defines Below, Change, Keep and a private Undo class. ShiftsTestBase defines its own Change, Keep and Undo, plus a TapBelow that parses the screen with its own inline copy of the element-number search. The two Keep methods have already drifted. The docket one copies Store.Data[k] for any key, which it needs for "ShiftSettings". The shifts one copies app.Store.List(l), which is probably only right for list-shaped entries. Every test class takes an AppFixture and goes through app.Store and app.Phone anyway, so the fixture is the natural single home for these helpers.

I'll put Below, Change and Keep on AppFixture as public members, with Undo as a sealed nested class there. I'll keep the Store.Data[key] form of Keep, since it covers both the lists and the ShiftSettings object. Below keeps its current behaviour. It asserts that the row text is on the screen and fails with the screen dump if it isn't. It then takes the nth numbered line after that point whose text contains the given string. DocketsTestBase keeps a thin protected Below that forwards to app.Below, so its many call sites stay short. Every Keep and Change call in the docket tests becomes app.Keep and app.Change, OpenYesterdaysDocket included. On the shifts side, TapBelow becomes a one-liner over app.Below, and its Keep and Change calls move to the fixture as well.

I considered a shared abstract base class instead. But the two bases hold different things: Stored and Docket on one side, Row and After on the other. Forcing them under a common parent would couple unrelated test groups. The fixture is already injected through the "App" collection, so putting the helpers there costs nothing.

Next, the tests themselves. SendForApprovalSavesTheDocketOpensTheApprovalPageAndReturnsToTheShiftList passes through the approval page and ends on Past Shifts. ApprovalPageShowsTheDocketsDetailsEmployeesVehiclesAndAfterCare reaches that same page through OpenYesterdaysApproval and then inspects it. I'll merge them into one test in DocketsApprovalTests. It opens yesterday's docket, types D-5513 below Dave Turner, taps SignOff and then "Send for Approval". It checks that the page is a ShiftDocketApproval, that the stored docket number is D-5513, and that Version went up. It then checks the approval screen shows "Docket number": D-5513 rather than the seeded D-5512, walks the Employees and Aftercare tabs as before, and finally taps "Back to Shift List" and expects "== Past Shifts ==". That leaves DocketsEntryTests about adding and editing only, so its summary drops "send it for approval". The approval class summary now covers issues 7 and 8.

There are edge cases to keep in mind. Below uses ElementAt(nth), so a missing match throws rather than returning a wrong number. That's fine, but the row check is what gives the useful message. Keep must snapshot under the Store lock and restore through Change, so a concurrent test in the same collection can't observe a half-restored store. The merged test wraps its Keep("Dockets") in a using, so the docket number and version it changes are put back.

The fixture also needs the Newtonsoft.Json.Linq using for JToken. The docket helpers' summary should now describe the docket on screen and server and the opened docket, rather than "putting the server's data back". The shifts base summary should change the same way. Other test files may have their own copies of these helpers, and they still need a look. What the tests should pin down is unchanged behaviour: the same screens, and the stored data restored after each test, now through one implementation.